The test sources still label their areas with job codes like J24–J29 in file headers, section dividers and test method names. These codes mean nothing to anyone reading the tests or a test run's output without the old job list. Replace them with plain words for what each area covers, so a reader sees "tutorials" or "ads" rather than a bare number.

In this file the header comment lists "J24 tutorials, J25 local notification, J26 config and server notice, J27 analytics, J29 ads". Each section divider below it repeats only the bare code, so a reader has to look back at the header to learn what a section is about. The codes point at an external job list that the tests don't need. They also show up in other test files: in header comments such as the shop, star button and dialog files, and in method names prefixed J3_ through J28_. Those prefixes reach test-runner output and are the most visible part of the problem.

I considered keeping the codes and adding words beside them. That keeps the dead reference alive, so I drop the codes entirely. Here the header keeps the same five topics without numbers, and each divider takes that topic's words: tutorials, local notification, config and server notice, analytics, ads. In this file only comments change. No test body or InlineData changes, so test behaviour stays identical. The method renames in the other files change only names and still leave every name unique. The check is simply that the suite builds and runs with the same count of tests.